When a user forgets a real accessory, it is removed from the saved list, but its Bluetooth link stays open. The app has forgotten a device that is still connected to it. Forgetting a real accessory should also disconnect it. Demo accessories have nothing to disconnect and should simply be removed. A failed disconnect must not break the delete or reach the user. It should only be logged.

Today DeleteDevice calls RemoveAll on `_devices` under the lock, matching on UUID and IsDemoDevice. If anything was removed, it saves and raises DeviceDeleted. It never touches the accessory object, so a connected device is never told to disconnect. To fix that I need the instance itself. So I look the device up by UUID with FirstOrDefault, return early if there is none, and otherwise remove it and save while still holding the lock. Outside the lock, if `isDemoDevice` is false and the device IsKnown, I call Disconnect. My guess is that IsKnown means a Bluetooth device is attached, but I should confirm that. DeviceDeleted still fires only when something was actually removed.

DeleteDevice is synchronous and the disconnect returns a Task. I don't want to make the method async, because that would change its callers, and I must not wait inside the lock. So I start the disconnect without waiting for it. An OnlyOnFaulted continuation logs any exception through Logger.Error together with the UUID. With System.Threading.Tasks now imported, AttachBluetoothDevicesAsync can use the short Task name too.

Tests should check four things. Deleting a known real accessory calls Disconnect and raises the event. Deleting a demo accessory does not call Disconnect. An unknown UUID neither saves nor raises the event. A faulting Disconnect is logged, not thrown.